Two things go wrong with the fighter. After the left arrow is released, it never quite comes to a stop: a small horizontal drift lingers and the idle animation does not show. A double jump also feels weak, because its upward impulse gets cut to the normal rising cap. I want the fighter to settle fully to rest and show idle, and I want a double jump to keep its full lift.

Today the braking step reduces `m_currentSpeed` by a fraction of itself each frame. That decays toward zero but arrives only when a single step is large enough for the Max to clamp it at zero, which is why the test only checks velocity to zero decimal places. I'll snap any speed under one pixel a second to zero, so the fighter is truly at rest. Then the test can assert exact zero and also that the sprite's current clip is `ANM_IDLE`. Getting idle to appear also means letting idle interrupt the looping clips (running, in the air) while a clip that plays once still runs out, unless idle is forced.

For the jump, `limitVelocity` clamps rising speed to `MAX_Y_VELOCITY_ASC`, so a double jump's impulse gets flattened. I could raise the constant instead, but that would loosen every other case. It's better to clamp only falling there and leave the rising cap to whatever gives the lift, the jump and the jetpack. That still needs a look. The test should pin down that a double jump's vertical velocity goes above `MAX_Y_VELOCITY_ASC`.